EditionState exposes its members under opaque names: C(...) selects the edition, VX is the current edition, and Mx is the game settings. Callers in menus, gameplay code and tests are hard to read and easy to misuse. These members need descriptive names so every call site says what it does.

This test helper file calls State.GetState<EditionState>().C("SC13") in two places, once during profile setup and once in Course(track), before the race state is configured. The name C says nothing about its purpose, which is to pick the active edition. Elsewhere VX is read as the edition (Languages, Locations, Culture, Id, TrackActivation), and Mx is cast to XmlGameSettings to get Editions or FbAppId. I am renaming these to SelectEdition, Edition and GameSettings on EditionState itself. I am not adding wrapper aliases, because that would leave two names for the same thing.

Because the members themselves change, every caller must be updated in the same change or the build breaks. That covers the startup edition picker, the edition select menu, DressCustomizer, the location and profile code, the registration forms, XmlAppEdition and the other test fixtures. Nothing about behaviour should change. The existing tests that select "SC13" and check languages against Edition.Languages should still pass with only their call sites renamed.